Two problems show up in this ML code. The rational-approximation loops only stop early when the result is exact for one hard-coded numerator/denominator pair (17/83 in one loop, 431/2075 in the other). For any other input that hits an exact match, the loop keeps iterating. The EEPROM preset writers also lose an earlier failure, because each high-byte write overwrites the failure flag. Both loops should stop on any exact match, and once a preset write fails it should stay reported as failed.

In the two approximation loops, each pass takes the candidate fraction iPart2, truncates it to 12 or 16 decimal places, and compares it with the target (d or x). The early break requires iPart2 - d == 0 and also that numeratorI and numerator equal specific constants: 17uL and 83uL in one loop, 431uL and 2075uL in the other. Those constants look like leftovers from debugging a single case. Every other exact hit falls through and keeps iterating. Right after each loop, the code already checks the same difference on its own. So the simplest fix is to drop the constant guards and break on the exact-zero difference alone. I'd rather not restructure the loop.

In both preset write routines, the high-byte call assigns writingPreset outright, while the low-byte call is already chained with &&. A failure on entry N is therefore erased by a successful high-byte write on entry N+1. I'll make the high-byte write run only when idx is 0 or writingPreset is still true. That keeps the first entry unconditional, since writingPreset isn't meaningful yet. After any failure it stops issuing further EEPROM writes, so the loop exits reporting false.

For tests, I want to pin down that a value with an exact short fraction converges and stops early. The approximation tests elsewhere in this set (dec2rat3 with 32 digits, dec2rat on tiny inputs) probably cover neighbouring behaviour. For the EEPROM part, a test should simulate a register-access failure partway through the data. It should then assert that the routine reports failure and makes no further writes.